Data that starts with AI 11 or 17 is always put into the composite's compressed date encodation, even when the six characters after the AI are not all digits or the input is too short. The date field then comes out wrong or empty: a bit is forced, or an exception is swallowed and nothing is written. For example, "(17)ABCDEF" should be encoded in full as general-purpose data, so the symbol actually carries what was entered.

Right now the encodation picker chooses method "10" whenever UserDataToEncode begins with "10", "11" or "17". It never looks at what follows. Later, the method-10 branch reads positions 2 to 7 with Char.IsNumber and no length check. Input shorter than 8 characters throws there, and the surrounding catch leaves the field empty. When the characters are present but not digits, TempBin is forced to "0". In both cases the output says nothing true about the date. The cause is that the compressed path is picked before anyone checks that it can be used.

I'd rather fix the selection than patch the branch. For AI 11 or 17, method 10 should be taken only when the string matches "^..[0-9]{6}": any two characters, then six ASCII digits at positions 2 to 7. Otherwise the data falls through to the other methods, which for "(17)ABCDEF" means method 0 and full general-purpose compaction. AI 10 keeps its unconditional choice. Its compressed field takes nothing from further on, so a lot number of any form still fits.

With the guard in place, the short-input exception can no longer be reached from this path. The comments about indexing without a length check and about forcing TempBin become stale, so I'll reword them. The Char.IsNumber check can stay. A test should pin the bit string for "(17)ABCDEF" as method 0, and keep "(17)870914" on method 10.